The ProtocolCode enum members are being renamed to a consistent REQ_/ACK_ style, and the ResetExpDungeon request serializer still refers to the old CSResetExpDungeon name. It needs to use the renamed member REQ_ResetExpDungeon as its omitted default. That keeps it building and keeps the default value on the wire the same.

Right now the writer for BS.ReqResetExpDungeon skips field 1 when obj.code equals BS.ProtocolCode.CSResetExpDungeon. It writes a varint header and the value for any other code, and an undefined code goes to the enum check. The enum is being normalized across the project: ReqStartExpedition, ReqGetAttend, REQ_REMOVE_FRIEND and others all become the REQ_Xxx/ACK_Xxx form. The old name no longer exists, so this writer has to compare against REQ_ResetExpDungeon. I'll update the comment too, so it names the value that a missing field 1 means.

This only works if REQ_ResetExpDungeon has the same wire number CSResetExpDungeon had. Otherwise the default that gets omitted would silently change, and readers would pick up the wrong code. I'll check that in the enum. The matching reader's default, and any other serializer still using the old name, probably need the same update. A test should check two things. A message with the default code encodes to nothing for field 1. A message with a different defined code round-trips.